The game code scatters bare literals that mean something: the quit-confirmation dialog is tagged with 110, a weapon level check compares against 100, and a PlayerPrefs key is written as a cryptic string right inside the room setup. The same values recur in several screens, including the run screen, the upgrade panel, the Alice content panel and the options backup. They can silently drift apart, and readers can't tell what they mean. I want these values named and defined in one shared place, with the game behaving exactly as it does now.

In GameRoom, setup checks `PlayerPrefs.HasKey` with a literal key string. If the key is there, it shows message 65 and deletes the key. The Escape handler opens a YesNo box with attribute 110, and `ResponseMessageBox` quits the app when it gets 110 back. The stage-30 unlock notice fires when `get_alice_weapon_buy(0)` or `(1)` equals 100. GameRuns sends and handles the same 110. UIPanelAliceContent and UIPanelUpgrade compare weapon purchases against 100 and 200. So each value lives in several files, and the sender and the receiver of 110 must agree by accident.

I'll give these values names on `define`, since every one of these classes already reaches into it for shared state and strings. Constants local to GameRoom would not help GameRuns or the panels. The quit id and weapon levels fit an enum, because they are sets of related codes. `ShowMessageBox` and `get_alice_weapon_buy` work with plain ints, so each use needs an `(int)` cast. The PlayerPrefs key becomes a string constant. I will not touch what the key string says, only move it.

The main risk is changing a value. The named values must be exactly 110, 100 and 200, and the key text must match byte for byte. Otherwise saved rewards stop showing their message, the dialog stops quitting, or owned weapons read as unowned. Whatever code sets the reward key probably needs the same constant, and I still need to check where that happens. A test should confirm three things. Escape followed by Yes still quits from both GameRoom and GameRuns. A stored reward flag shows message 65 once and then clears. The stage-30 super-weapon notice still appears when either weapon slot holds level 1.